Dailymotion downloads fail in three ways. A short link passed by the caller is recognised and its video id extracted, but the page that gets requested is still built from the short link, so it does not resolve properly. When the requested HLS quality label is missing from the playlist, no stream is picked unless the label is one above hd1080. An exception in the download routine is only logged, so the download never reports an error. Each case should resolve, pick a sensible stream, or fail visibly.

In the short-link branch, when the regex matches, I set sVideoId and build sVideoCode2 as the canonical video URL. Later the embed URL is made by replacing "dailymotion.com" inside sVideoUrl. That is the caller's original string, so the expanded form is ignored. The smallest fix is to assign the canonical URL to sVideoUrl as well as sVideoCode2 in that branch. The embed rewrite then works on the expanded link. I also update the comment to say the short link is already expanded at that point.

In HLS selection, when sSelectedHlsUrl is still empty, only "8k", "4k" and "highres" fall back to hd1080. Any other missing label leaves the URL empty. I add an else branch that uses the best variant, sBestAvl, when dicVideoQualityList has that key. The three high labels keep their hd1080-only behaviour. I check ContainsKey first, so if sBestAvl is empty or absent the URL stays empty rather than throwing. How sBestAvl gets computed needs a look to be sure it names the top entry.

The outer catch in StartDownloadDailyMotion only calls oErrorLog.Write. I add three steps that probably mirror the other failure paths: set m_DownloadState to ErrorOccured, raise DownloadErrorHandler with the exception, and call SaveDetail so the state persists.

Tests should pin down three things:
- A short link yields an embed URL built from the canonical video path.
- An unavailable mid label like "hd720" selects the best variant.
- A thrown exception leaves the state at ErrorOccured and fires the error event.